The Google Play consume step for the four larger sunga packs (items 3–6) still uses the old product IDs (chest.65, cart.80, wagon.125, shed.250). The packs now hold 100, 300, 1000 and 3000 sungas. Consumption must target the current products so those purchases complete and can be bought again.

After a paid purchase, this block consumes the Google Play product that matches ShopSungaItemNo. It then calls PaidForSuccessfull. Items 0–2 (handful.10, satchel.20, backpack.45) are correct. Items 3–6 still pass the old IDs chest.65.sungas, cart.80.sungas, wagon.125.sungas and shed.250.sungas. The packs in the store now hold 100, 300, 1000 and 3000 sungas, so these names no longer match what was bought. The consume call names a product the player never owned, and the real purchase probably stays unconsumed and cannot be bought a second time. The fix is to rename the four strings to chest.100.sungas, cart.300.sungas, wagon.1000.sungas and shed.3000.sungas, keeping the same index mapping.

Other places in the project that build these product IDs, such as the purchase request or the price lookup, still need a look so that they use the same names. A test should buy the chest pack, item 3, and check three things: that chest.100.sungas was the product requested and consumed, that 100 sungas were credited, and that ads were removed.